Reading the Catalog or ConnectAsUser property on a connection model that has never had a value set throws a null reference exception. Unset properties should read as null instead, so callers can inspect partially configured connections without crashing.

Today both getters fetch the stored string with GetDictVal<string> and immediately call ToUpper and Trim on it. When the key was never assigned, the stored value is null and the chained call throws. The existing comment on Catalog even admits this. That makes a simple read of an unconfigured property blow up, which is surprising for something that looks like plain data.

The smallest fix is to switch to a null-conditional call, so a null stored value short-circuits and the getter returns null. Set values are still upper-cased and trimmed as before. I could default to an empty string instead, but that would hide the difference between "unset" and "set to blank", and callers probably check for null. The setters stay as they are. I'll update the Catalog comment to describe the new behaviour. Other getters in this class that use the same pattern probably need a look too. A test should check that a fresh instance reads null for both properties and that a set value such as " abc " reads back as "ABC".